The path helpers in the Mbackup namespace that combine, convert and normalise typed file paths are hard to read. In `combine`, `toString`, `toWin`, `toMingwPath` and `toMingw`, the variables bound by the type tests are called `y`, `y1` through `y6`, and the result string in `ensureDir` is just `str`. A reader has to look back at each type test to know which path case a variable holds, or which side of a combine it came from. Please give these variables names that say what they hold. Behaviour must not change at all.

Each helper branches on which case of `TypedFilePath.FilePath` it receives (WinPath, MingwPath or PortablePath) with `is` patterns, and then reads `_path` from the bound variable. In `combine` the first argument picks the branch and the second must be the same style or a PortablePath; every other pairing throws. The bindings there are `y1` to `y6`, numbered in order of appearance, so nothing in a name tells me whether it is the base or the tail, or which case it is. `toString` and `toMingwPath` reuse `y1` and `y2` for different cases in a different order, and `toWin` and `toMingw` use a bare `y`. In `ensureDir`, `str` is the path with a trailing separator added, which the name does not say.

This needs no new logic, only renaming. A name that joins the case and the role makes each `_path` read clear where it is used. In `combine` I use `winBase` and `mingwBase` for the first argument, and `winTail`, `mingwTail` and `portableTail` for the second. In the single-argument helpers the case name alone is enough: `mingw`, `portable`, `win`. In `ensureDir`, `dirPath` says the value ends in a directory separator.

I could also merge the branches into a switch expression, or drop the extra `_path` locals. I won't. Either would change the structure, and this task is about readability, not structure. A pure rename is easy to check because every reference maps one to one.

The main risk is scope. In C#, a pattern variable declared in an `if` condition lives in the enclosing block, not only in the if body. That is probably why the numbered names were unique across each method. I need to check that every new name is unique in its scope. In `combine`, `winBase` and `mingwBase` are both at method level, so they must differ, and they do. `portableTail` appears twice, but one sits inside the `winBase` body and the other inside the `mingwBase` body. Those are separate blocks, so reusing the name compiles. `winTail` and `mingwTail` are likewise each inside their own outer body. In `toString` and `toMingwPath`, `mingw` and `portable` are distinct at method level. I also check that no new name shadows a parameter (`part1`, `part2`, `tpath`) or an existing local such as `_path` or `_path2`.

`ensureDir` also declares a `y1` pattern variable and a `y2` local cast from `tpath`. I leave both alone in this pass, since the change there is limited to `str`. Because `y1` and `y2` stay, renaming `str` to `dirPath` can't clash with them. I still have to update every assignment to `str` and the two calls, `NewWinPath(str)` and `NewMingwPath(str)`, so none is missed. A missed one would fail to compile rather than change behaviour.

All of these are method locals, so nothing outside the file refers to them and no callers need to change. For tests, the behaviour should simply be pinned down as it is. Any existing tests of `combine`, `toString`, `toWin`, `toMingw`, `toMingwPath` and `ensureDir` should pass unchanged. If coverage is thin, it is worth adding cases for `combine` with a WinPath base and PortablePath tail, a MingwPath base and MingwPath tail, and one mismatched pair that must still throw. For `ensureDir`, I would cover a Windows path with and without a trailing backslash, and a Mingw path with and without a trailing slash. Those pin down the exact strings the renamed variables carry.